The validation code in the store and book window handlers builds a list, upcasts it with a pointless `as ICollection<…>` cast, and names it `val`. It then guards it with a needless null check. It works, but it is noisy and hard to read. The goal is to tidy these blocks without changing behaviour.

In opreate_InStoreClick, and in the ISBN search command and the submit path of the book window, the code creates a new List of ValidationResult and casts it with `as` to ICollection. A successful `as` on a freshly constructed List can never yield null, so the later `val?.FirstOrDefault()` guards against nothing. Validator.TryValidateObject accepts an ICollection, and a List already satisfies that, so the cast adds nothing either. I'll drop the cast, keep the List type via `var`, rename it to validationResults, and call FirstOrDefault directly.

Behaviour must stay identical. The first error message is shown, or "输入错误" when that error carries no message. The `?.ErrorMessage ?? "输入错误"` fallback stays, since the first result's ErrorMessage can be null even when validation fails. I'll apply the same edit to every copy of this pattern, including ones in files I haven't opened yet. A test could check that an invalid model still surfaces its first ErrorMessage.